When the add-on handler is shut down with the closing request, predictions still waiting in its queue may be dropped, and add-ons that need cleanup never get disposed. Work already asked for should run before the listener stops. Each loaded add-on should then be disposed, so add-ons can release files or other resources they hold.

The current test hides the problem. It queues one Prediction, then polls for the marker file, up to 100 sleeps of 100 ms, before sending Do(null, null). So the request is handled before the close arrives whenever it finishes within those ten seconds. Nothing checks what happens to requests that are still pending when the null request comes in. Nothing checks whether add-ons get any cleanup call either. I expect the listener probably treats the null request as "stop now" and leaves behind whatever is queued before it. I also expect it leaves the constructed add-on objects alone. I still need to look at how Listen and the handler's Dispose behave.

I'll give the compiled test add-on a Dispose method that writes a sibling file, marker plus ".disposed". I'll drop the polling loop and queue two predictions back to back, the second for a later race, and then send the close right away. The assertions pin two things. First, the marker holds the later race's レースコード, so both queued requests ran in order. Second, the disposed file exists. The check that the add-on taking three parameters is never constructed stays as it is. The handler code then has to drain the queue up to the closing request, and afterwards dispose every loaded add-on that implements IDisposable.